The wrapper is full of redundant casts and magic values. Byte flags are compared against `((byte)1)`, enum members carry `(int)` casts, and pointers are cast to `void*`. The code should read plainly without changing behavior, because the noise hides what actually matters.

In this file the native struct is copied field by field into managed properties. Each goal flag, such as eyesAngleGoal, widthFaceRatioGoal, heightEyesRatioGoal, heightFaceRatioGoal and aspectRatioGoal, is computed as `p->xGoal == ((byte)1)`. The cast adds nothing. The byte operand is promoted to int either way, so comparing against the literal 1 gives the same result. The existing comment already states the rule: only a byte of exactly 1 counts as true, and 0 or any other value reads as false. I keep the equality test rather than switching to `!= 0`, because that rule is what callers rely on. The ordering also stays the same, with ok set last so the finally block can tell whether a read threw.

The same cleanup belongs in the related files. The free call there takes the pointer without a `void*` cast. The mouth option setter tests `value` directly and passes plain 0 and 1. The IcaoImage enums lose their `(int)` casts. The literal -5 becomes ErrorCodeUnsupported, and the doc comment is updated to match. The mouth point indexes by CodeMouth instead of 35, which only works if CodeMouth equals 35, as the existing comment says it does. A test should show that a goal byte of 1 maps to true while 0 and 2 map to false.